Several cache tests each repeat the same four-step setup: start the library, add an actor to the single video, check it, and save the checked items through KernelHelper. The duplication is noisy and makes the tests harder to read. I want those tests to share one step that does "start and save an actor edit", with the assertions staying as they are.

Today three tests in this file do the same thing by hand. Each calls Library.RunSplashScreen(false).Single(), adds "Zoe" to Actors, sets IsChecked to true, and calls new KernelHelper().SaveCheckedItems(). Only then do they get to what they actually test: that the video is unchecked after saving, that a newly written Gamma.avi gets picked up on restart, or that writing "0.9" to the version file under ApplicationPaths.AppCachePath empties the cache. The shared setup hides that intent. It is also the only reason this file imports MetaVideoEditorEvolved.Helper.

The Library test helper already owns RunSplashScreen, so I'll put a static method there that runs those four steps and returns the VideoMediaElement. The first test still needs the returned object, because it asserts IsChecked is false after saving, and the second keeps the return value too. The third can ignore it. A helper inside the test class would be the other choice, but putting it on Library lets other test files use it. The Helper import then moves into the Library file, and this file drops it. Behaviour must stay exactly the same: the same Single() call, so a library with more than one video still fails loudly, and the same save path. The existing assertions stay as they are, and they are what checks that nothing changed.